In the dialog for starting a program in a box, the layout panel is a DockPanel, but the local variable holding it is named `grid`. Anyone reading the code expects a Grid and is misled about how the children are arranged. There is also a needless cast when setting the dock position of the title text. This is a readability cleanup only. The variable should be named after what it is, the redundant cast should go, and the dialog should look and behave exactly as it does now.

In ShowStartProgram, a DockPanel with a 12-pixel margin is built and stored in a variable called `grid`. Its children are added in order: a title TextBlock docked top, the search TextBox docked top, a hint TextBlock docked top, a status TextBlock docked bottom, and finally the ListBox. The ListBox takes the remaining space because it is the last child. The panel then becomes the window's content. The name `grid` is simply wrong for a DockPanel. It invites someone to reach for Grid.SetRow or column definitions, or to move children around without knowing that the last-child fill rule decides where the list ends up.

I'll rename the local to `dock` in every place it is used: each Children.Add call, the indexer that picks out the title, and the assignment to w.Content. Alongside the rename, I'll drop the (UIElement) cast on `grid.Children[0]`. The UIElementCollection indexer already returns UIElement, so DockPanel.SetDock accepts the element directly. I'm deliberately not converting the title to a named variable like the other children, or reshaping the layout code. Keeping the change to a pure rename plus the cast removal keeps it trivially reviewable.

Nothing else depends on this local, since it is scoped to the method. The Refresh function and the handlers that follow it probably reference `list`, `search` and `status` rather than the panel, but I'll compile and search the method to be sure no leftover `grid` reference remains. The child order is untouched, so the ListBox stays last and keeps filling. Behaviour should not change. A quick manual check that the dialog still shows the title, search box and hint at the top, the status at the bottom and the list filling the middle is enough. There is no logic here that a unit test would usefully pin down.